When the BI "add" job copies the 2022 notification tasks into the BI task table, the copied row does not reliably record where the task's user sits in the organisation. For a user in a team, analysts need the team, workshop and department-level units on each row so reports can be grouped at every level. Each copied row should carry the user's class, shop and department ancestors, while still skipping tasks whose source has changed.

The existing test for the 2022 copy only covers a user attached directly to a workshop, and it only checks DEPARTMENT_ID and SHOP_DEPARTMENT_ID, both expected to be the workshop. That hides the normal case: a user who belongs to a team (group) under a workshop under a company-level department. For that user the copy should fill CLASS_DEPARTMENT_ID with the group, SHOP_DEPARTMENT_ID with the workshop and DEPT_DEPARTMENT_ID with the company. The copy logic probably needs to resolve the user's department chain instead of copying one department into several columns. I still need to look at how it builds these fields before deciding on the fix. Walking up by PARENT_ID seems more reliable than substring matches on PATH, since a PATH check can also catch unrelated units.

For the test, I will stop building a separate user and instead take the full tuple from the Org helper, which probably inserts a user already placed in the group. So the test must not insert that user again. The three task rows stay the same: a kept source, a changed source, and its IS_CHANGE = 1 twin. The assertion should still expect exactly one row for the org, with the kept SOURCE_DATA_ID and MOUDLE_NAME "安全教育培训". It should also pin the class, shop and dept IDs to group, workshop and company, so a hierarchy mistake fails the test.